Some failures leave the library in a bad state. If a module's own code throws while it is being saved or removed, the work done so far is committed, not rolled back. A `ProfileOperator` whose constructor fails on a missing folder can later fail in its finalizer. Disposing a profile after the profile it depends on can leave its folder locked. Saves and removals should be all-or-nothing for any exception. A failed constructor should finalize quietly. A dependent profile should release its lock whatever the dispose order.

Today the module save and remove paths wrap their work in a transaction. The catch handles only `FunctionLibraryException`, and a finally block always calls `ts.Commit()`. An `InvalidOperationException` from a subclass's `OnSave` or `Dispose` override is therefore never rolled back. The files written or deleted up to that point stay committed. Even after a rollback, the finally still calls `Commit`. I want `Commit` to be the last statement inside the try, and a bare catch that rolls back and rethrows any exception.

In `ProfileOperator`, `Dispose(bool)` calls `commander.Dispose()` without a check. When the constructor throws `DirectoryNotFoundException`, `commander` is still null. The finalizer's `Dispose(false)` would then fail on the finalizer thread, so that call needs a null guard. For the dependent profile, the test disposes the machine profile first and the dependent one second. It then opens the private folder ReadWrite again. The dependent's dispose probably reaches into the already-closed profile and fails before releasing its lock. I still need to look at where that happens.

To drive the tests I add a `FailingModule` to the test helpers. Once its `Fail` flag is set, its `OnSave` and `Dispose` throw, the way a subclass's code may.

The tests should pin down four things:
- A parent whose extra binding holds a failing module fails to save, and the previously saved child still loads with its old text.
- A failing `Remove` leaves the module's file in place, and the module can still be loaded.
- Constructing a `ProfileOperator` on a missing folder throws, and a forced GC with pending finalizers then completes without error.
- After disposing in reverse dependency order, the private folder can be opened for writing again.